When a screen in the device tree has no usable IP (its status is either "IP not set" or "setting IP failed"), selecting it logs a skip and returns. The right-hand page is left unchanged, so the user sees a stale or blank page and gets no hint about what is going on. Selecting such a device should show the relevant static-IP guidance instead. For a device still waiting for an IP, that is the static IP notice page. For a device whose IP change failed, that is the IP address confirmation page showing how it originally obtained its IP.

In `OnTreeItemSelectChanged`, the IP gate branch logs `[PerfTiming] ScreenOnline OnTreeItemSelectChanged skip reason=ipGate status=... sn=...` and returns early. The work page is deliberately not entered, but nothing else is shown either, so `PagePath` and the hosted page stay whatever they were. I want the early return to stay as it is, because these devices must not go through the normal landing/login setup. Just before returning, I'll route to a static-IP page. The page paths belong to `StaticIPPageService` in `Brireria.UI.Device.Service`, so I'm adding that using. I'm reusing its `GetStaticIPNoticePagePath` and `GetIPAddressConfirmPagePath` rather than hardcoding paths here, which keeps this view model consistent with wherever else those pages are opened.

I'm putting this in a small private helper that takes the status. `CoreDeviceOnlineStatus.IPNotSet` maps to the notice page, and any other status reaching the gate (presumably only the set-IP-failed one) maps to the confirm page. I should check that the gate condition really admits only those two statuses. Otherwise a third status would silently land on the confirm page. The page comes from `_wpfPageHelper.GetPage(PagePath)` and goes through `UpdatePage`. If `GetPage` returns null, I skip the update rather than throw. A test should select a device in each gated status and assert the resulting `PagePath`. It should also assert that the normal setup, such as `IsAutoLogining` and the postSetup log, does not run.